Double-clicking a row in the search result list does nothing. Users expect a double-click to act on that row, for example to open it, without first selecting it and finding another control. Each result list's view model should get to decide what a double-click does with the selected item.

The code-behind of this search result control forwards header clicks to its view model through IListViewUserControlViewModelBase, using HeaderClickedCommand. Nothing handles a double-click on a row, so view models never learn about it. I'll add a MouseDoubleClickCommand to that interface and a handler, ListViewItemOnMouseDoubleClick. The handler takes the command from the view model, checks CanExecute with listView.SelectedItem, and only then calls Execute. That keeps the view free of logic and lets each view model choose what a double-click means.

I pass the selected item rather than the event args. The view model wants a result, not a WPF event. Guarding with CanExecute covers a view model that is not the interface type, a command that is null, and a command that refuses the current selection. The XAML still has to hook this handler to each ListViewItem, probably through an ItemContainerStyle, and every implementer of the interface needs the new property. A test should check that the command runs once with the selected item, and does not run when CanExecute returns false.